Two bugs in how saved video state and the Favorites page behave.

First, when the server catalogue swaps one video id for another but keeps the same number of videos, the saved list is left as it is. The old id's favourite lingers, and the new video has no saved entry, so favouriting it is never saved.

Second, when a favourite needs a brand-new set row, its tile shows no video and does not slide with the Favorites page.

Both should behave like any other catalogue update or favourite.

After loading VideoData.JSON, the start-up path reconciles the saved m_pszVideoData against m_pszVanilaList only when the two counts differ. An id swap keeps the count equal, so the saved data keeps the stale id and never gains an entry for the new one. Favouriting the new video then has nothing to write to. The fix is to widen the condition so it also fires when any catalogue entry's m_sVideoID has no matching m_sVideoId in the saved data. I am not comparing lists element by element, because order changes alone should probably not trigger reconciliation. Checking only the catalogue side is enough for a swap: if the counts match and every catalogue id is present, nothing can be stale. The existing reconciliation body presumably drops the old id, and its favourite with it, and adds the new one. That still needs a look to confirm.

In the branch that builds a new set row for a favourite, the new Set_ category object is parented to the VideoSet itself. Every other set sits under its "Mask" child, which is why the new row does not slide with the Favorites page. The new VideoItem is also only instantiated, parented and scaled; it never gets Initialize, VideoInfo or LoadVideoInfo, so it shows nothing. I will parent the set under Mask and configure the tile the way other favourite tiles are set up: Favourited true, Locked false. LoadVideoInfo runs as a coroutine.

Tests should pin both cases. For the swap, replace one id in the catalogue file, re-enter, and check that the Favorites titles drop the old video. Then favourite the new one and check it appears in the saved favourites. For the new row, favourite enough tiles to spill past the first row. Then check the added tile's title under VideoSet(Clone)/Mask/Set_Favorites and that it moves with the page on a swipe, with no engine exceptions.